Today `--daemon` makes one pass and then exits. That pass runs every active scheduled task, no matter how long ago it last ran. So the daemon cannot act as a service. A task set to every 24 hours runs each time the daemon is launched, and nothing records when it should run next.

What is wanted: the daemon keeps running and does a pass at a set interval until it is stopped. Each task runs only when its next run time has arrived. From the tasks screen, a user can set whether a task is active, how many hours apart it runs, and its next run time.

Right now `LigneDeCommande.Executer` handles `--daemon` by calling `GestionTaches.PassageDemon` once, writing one line per result and returning. `PassageDemon` picks every `crontache` row where `actif` is set and runs it, then runs the periodic treatments. Nothing looks at a schedule, so "every 24 hours" cannot be expressed. The daemon's only rhythm is however often someone launches it.

I want a loop in the daemon branch, driven by settings. `DemonTours` caps the number of ticks, and a value of 0 or less means run forever. `DemonIntervalle` is the sleep in seconds between ticks, with no sleep before the first one. I load these from `Reglages.Load()` when the caller passes none. `Executer` gets an optional `Reglages` parameter so tests can pass `DemonTours = 1` or `DemonTours = 2, DemonIntervalle = 0` and avoid an endless loop or real waits. Each tick writes a timestamp line and flushes, which makes the output usable as a log. The error count adds up across ticks.

Scheduling belongs in `crontache` itself: `periodicite` in hours and `prochaine_execution`. The query keeps only active rows whose `prochaine_execution` is null or already passed. A null next run means "at the next tick", which is what an unchecked date picker on the screen means. Before executing a task I move its next run forward by whole periods until it is past now. A long outage then does not cause catch-up runs, and the task stays on its original time of day. A period of 0 means every tick, and then the next run stays null. I write the new schedule before running the task. If the task fails or throws, it still does not loop hot on every tick. I use one `maintenant` value for both the query and the advance, so there is no drift inside a tick. A task with no row defaults to active, 24 hours.

The tasks screen needs an Active checkbox, an hours spinner and a next-run picker with a checkbox. All three are saved through `EnregistrerPlanification` when the user presses Enregistrer, and they have to be exposed so a test can drive them.

The existing N09 and N10 tests call `--daemon`. With the loop and a `DemonTours` of 0 or less they would never end, so they must pass explicit settings. For N10 I want to show that the stock-alert check still follows its own tick counter, `IntervalleVerifAlertesStock`. I set it to 3 and run two ticks with no sleep, then check that `alerte_article` is still empty. A third tick must then produce the alert. That also shows the counter carries over between separate `Executer` calls. I also drop the redundant combined `Assert.True` there, because the two separate asserts already say the same thing more clearly.

The new test should fix the core behaviour. A task made active from `TachesWindow`, every 24 hours, with no next run set, runs on exactly one of two back-to-back ticks. I count its name in the output with a regex and expect one match. After that, its `prochaine_execution` must lie between 23 and 24 hours from now. That lower bound pins down the "advance past now" rule, and the single match pins down that the due-date filter holds on the second tick.